Component lookups in CameraTarget (and in similar game scripts) are written as verbose untyped lookups followed by explicit casts. The aim is to make them read as plain typed fetches, with no change in game behaviour, so the scripts are easier to read and maintain.

In CameraTarget, the score TextMesh is fetched from Score in the start-up code, and later the TextMesh is fetched from the Bonus object found by GameObject.Find("Bonus"). Both lookups call GetComponent(typeof(TextMesh)) and cast the result to TextMesh. The cast only restates the type, hides the intent, and leaves the type check to runtime rather than the compiler. The generic GetComponent<TextMesh>() returns the same component, already typed, so ScoreInt and Tm receive exactly what they do now.

A missing component still gives null either way, so null handling is unchanged. I am not adding null checks, because that would change behaviour and the goal is a pure cleanup. The same pattern appears in Bonus, Score, Box, AddBall and Bound for TextMesh and AudioSource, so I am converting those in the same pass to keep the codebase consistent. There is no new behaviour to test; the check is that scores and bonus text still update in play.